The value read from the thread-count config entry when settings load is stored as the thread count, but it really sets how wide an extra column is. It should be kept as an extra column width, so the setting restores the right thing and the naming stops misleading.

Right now the settings-loading block reads the entry under ReadThreadCountSection and ReadThreadCountKey with a default of "0", converts it with Convert.ToInt32, and assigns it to ThreadCount. The loaded number is meant as an extra column width, so I assign it to ExtraColumnWidth instead. I keep the config keys as they are, because renaming them would probably orphan values users have already saved. The comment above the password decrypt says what gets skipped when DecryptText throws, so it has to say extra column width rather than thread count. That failure still leaves the logged-in flag and this value unread, and the catch handles it.

Beyond this file, ExtraColumnWidth has to exist and feed into layout, and any code still reading ThreadCount needs a look. A test should load a saved value and check that the column width matches it, and that the "0" default gives no extra width.